The code-path check gets several common shapes wrong. A `while` loop whose body always returns or ends in `continue` is treated as if control never leaves it. So the code after it is seen as unreachable, and a missing return is not reported. An endless `repeat` loop with no `break` is treated as falling through. A switch that ends in `default`, even one listed first, does not count as covering every path. A `goto` into a nested block does not reach the block that holds the label or the code after it. Reachability and missing-return checks should follow the real control flow.

Right now the goto check resolves `JumpTo`, takes its parent `CodeScopeNode`, and runs `ChkCodeRec` from the label's `CommIndex` to the end of that block. It never marks the commands that enclose the label as reachable. It never checks anything after them either. In the test I have in mind, `goto a` jumps into the body of `if r == 5`. The `if` itself, and `return r + 7` after it, stay unreachable even though the label's block falls through to them. I want to keep the result of the scope check and walk outward through `GetScope<Command>()`. Each holder gets `Unreachable = false`. If the path still falls through, I check the holder's parent scope from `CommIndex + 1`. A loop holder is different, because a goto into a loop body can run the whole body again. So for a `LoopCommand` I rerun its own `ChkCodeRec`, and its result decides whether to go on.

The loops are the second problem. `LoopCommand` has no `ChkCodeRec` of its own, so it uses the base result, which probably just says whether the body jumps away. That is wrong both ways. A `while` or `for` whose body always returns or continues can still end through its condition. A `repeat` loop whose body falls through never ends at all unless something breaks out of it. To decide this, the loop has to know whether a `break` or a `continue` of its own was reached during the check. I plan to give `BreakableCommand` two flags that `BreakCommand` and `ContinueCommand` set through `GetScope<BreakableCommand>()`. With those flags, the loop rule is short. A non-do `WhileCommand` always falls through. A do-while falls through when its body falls through or a continue reaches the condition. Anything else, which is the endless loop or a do-while whose body jumps away with no continue, falls through only if `BreakReached`. `BreakCommand` already goes on checking from the command after the loop, so I don't need a second walk for it.

I could instead teach the generic `Command` base about loops, or have `ContinueCommand` follow the condition again. But the flags keep each command responsible for its own rule. They also avoid checking the same paths twice. One ordering detail matters: the flags are set while `base.ChkCodeRec` walks the body, so I read them only after that call returns.

For switch, the default is a condition part whose `Condition` is null and which has no `Else`. The condition chain only treats a non-null `Else` as closing the chain, so a switch with a default always reported fall-through. I'll treat a part with no condition as a close too. I'll guard the `Else` check so it only runs when `Else` exists, and keep the intersect of assigned variables as it is. A default given as the first clause has to work too. That depends on the recognizer side letting a default come first, and on the switch value being computed once. The parser and code generator are being reworked alongside this, so I need to confirm that the default really ends up as a null-condition part.

There are edge cases to keep in mind. The goto walk assumes every holder's `Parent` is a `CodeScopeNode`, and that `GetScope<Command>()` returns null at the function body. Both still need a look. Another edge case is `JumpsAway` carrying from an inner level to the outer one. If the inner block already jumps away, the outer code after the holder must not be marked reachable, and the walk handles that.

Tests should pin these points down. A `repeat` loop that only returns from inside an `if` should need no return after it. A `while` ending in `continue` should let `return x + 100` be emitted. A `while` whose body only returns should still give Error 1033. A goto into an `if` body should produce code for both the label's increment and the final `add ..., 7`. A switch closed by a default, including one given first, should count as returning on every path.